Eating fish during a round never raises the player's experience: the XP bar on the HUD stays empty and nothing that listens for XP gains is told. At round end, the EOR screen is also set up before it becomes the active panel. Both should behave as a player expects.

Right now AddXP in Player is an empty method. Whatever calls it hands over an amount, and the amount is simply dropped. So experience never grows, and onEXPAdded never fires. The HUD fill probably listens to onEXPAdded, which would explain why expSlider never fills. The fix is to add xpAmount to experience and then raise onEXPAdded, with a null check because nothing may have subscribed yet. The test for eating a minnow should check that expSlider's fillAmount is above zero once the fish is eaten.

In the end-of-round path, EOR_UI.instance.Init() runs before PanelManager switches from Game to EOR, in both the normal branch and the egg-FTUE confirm callback. Init probably expects its panel to be active already, and whatever it sets up may be undone or skipped by the switch. I'll swap the order in both places, so the switch comes first and then Init (or Init(true) in the callback). The callback still sets CurrentScore to 500 before either call, as it does now. A death test should check that the EOR screen shows the round's score.